The event handlers in ConnectionHandler each name the same things differently. The formatter payload is called arguments in one handler and record in another. The speech context is called args or request. The chosen template string is called eventStr. Bring the names into line so the handlers read the same way and are easier to maintain, with no change in behaviour.

In the gift-sub handler, the GiftSubPayload built from gifterName, the message (twice) and recipientName is held in a local named arguments. That local is then wrapped in an object array for TemplateFormatter.Format. The gift-bomb handler already calls its equivalent local payload. The goal-contribution and raid handlers use record, request and args for their locals. The goal is consistency, so I am renaming rather than extracting a shared helper. A shared helper would mean touching control flow, such as the anonymous/non-anonymous template choice and the total-based template choice, and that is more than this needs.

Here I rename arguments to payload and update its single use in the Format call. Nothing else in this handler refers to it. I also have to check that no other local named payload exists later in this method, because that would collide. Behaviour is unchanged: the same template selection, the same formatted text and the same null-gifter handling. Existing tests on formatted gift-sub text should pass without changes.